The comment extended data block reads its comment text with a size equal to the full length claimed in the block. That length also counts the type code and the length field, so the comment runs 4 bytes past its end into the following data. The comment should take only its own bytes.

Right now Parse adds TypeIdentificationCode, then LengthOfData, then Comment, with each field read at index + Length. Comment gets length.NumericValue as its size, but the claimed length covers the whole block, including the 2-byte type code and the 2-byte length field. So the comment grabs 4 bytes too many and reads into whatever comes after the block. The fix is to pass the length less 4. A claimed length below 4 would underflow once cast to ulong, so I clamp it with Math.Max(length.NumericValue, 4u) before subtracting. A too-short length then gives an empty comment instead of a huge size.

The vendor-defined blocks parse the same way and have the same off-by-4 fault. I'm fixing them alongside this one so every extended data type agrees on what the length means. A test should pin three cases. With a claimed length of 4 + n, the comment holds exactly n bytes and parsing stops at the block's end. A claimed length of exactly 4 gives an empty comment. A claimed length below 4, such as 0 or 2, also gives an empty comment and must not throw or read far past the buffer.